Child collections on the Divar recorder are declared with a binding kind that differs from the one the other device packages use for owned children. Owned child data members should use one consistent binding kind across the repository, so the same parent-owns-children relationship is expressed the same way everywhere.

Right now the Divar recorder declares its Cameras, Relays and Inputs collections with DataMember and Binding.Own, next to the Child attribute. Each getter wraps the stored value in a new ValueCollection with the recorder as owner, and the doc comment notes that a camera's ParentDevice depends on that owner. Other packages express the same embedded-child idea under different names. Dibos uses Strong and Tree, Adam and Allegiant use Children, SnmpTrap uses BSON, and Vcs uses ByValue. These are being unified onto Binding.Composite for owned children and Binding.Aggregate for non-owning references. That means Divar's three Own members should become Composite.

I am not touching the property shapes or getters. The odd-looking pairing stays as it is: Relays is typed with DivarInputDataObject and Inputs with DivarRelayDataObject. Fixing that is a separate concern. Whatever consumes the binding kind, probably the serializer and the delete/ownership logic, still needs a look to confirm Composite behaves as Own did. A test should check that the recorder's child collections are still persisted, and that they are removed together with the recorder. It should also confirm that cameras still resolve the recorder as their ParentDevice.